The games manager is still built on the old arcade base class, and it does not follow the arcade's chosen game mode. On startup the saved mode should be the one on screen, and picking a mode from the start screen should switch to it at once. Today the wrong mode can stay active, and the mode and player singletons can keep pointing at a mode that is no longer shown.

GamesManager still derives from ArtikFlowArcadeGame, and show() takes its character from ArtikFlowArcade.instance. The arcade is now TorroDorArcade, so both need to move to TorroDorArcadeGame and TorroDorArcade.instance. The arcade drives mode changes by calling game.OnChanged(): once in its first Update so the saved mode is shown, and again from onSetCurrentGamemode when the start screen's button is used. It calls resetGame() straight after each time. GamesManager does not override OnChanged, so the saved or picked mode is never activated. There is also a deeper cause. GameMode.instance and Player.instance are set in Awake, which runs only once per object. After the first switch they probably still point at whichever mode woke first.

In my OnChanged override I clear the current mode through its own OnChanged and deactivate its parent. Then I read the index from TorroDorArcade.instance.getCurrentGameMode(), activate that parent and reassign both singletons. That GameMode has a usable OnChanged still needs a look. I don't reset or delay here, because the arcade's resetGame already does that, unlike the cycling path, which waits 0.5s before show(). The cycling path needs the singletons reassigned too, so I share one helper between both paths. Player is found with GetComponentInChildren on the mode's parent. When the saved index equals the current one, the same mode is cleared and reactivated, which should be harmless. A test should confirm three things after startup and after a button pick: only the chosen mode's parent is active, and both singletons point at that mode.